If the ModifyDatabase upgrade stops after converting LogHistory but before ProductionVersionInfo, running it again does nothing. The tool sees LogHistory's UserID column and treats the whole database as current. ProductionVersionInfo is then left with its old User column. A second run should finish the job.

Today isUpdated opens LogHistory and reports the database current as soon as it finds a UserID column after the first column. When that check fails, both LH_modifyTable and PVI_modifyTable run. When it passes, neither runs. So a half-finished upgrade is stuck for good. I'll make the check take a table name and ask it once per table. The "Updating database format..." message prints if either table needs work, and only the tables that need it are converted. Rerunning LH_modifyTable on a table that is already converted would probably fail when it adds a UserID column that already exists, so skipping it matters. The first column is skipped as before; it is LogID or ProdID. While I'm in there, I'll close the connections in finally blocks so a failed statement doesn't leak them.

The test builds a sample database and converts only LogHistory by hand: add UserID, copy User into it, drop User. It then registers the Access driver DSN and runs ModifyDatabase. The output must start with the update message. UserID must read "ann" in LogHistory and "bob" in ProductionVersionInfo, which shows the second table really got converted and its values kept.